The Tendering entity and business-transaction sources carry many `using` directives for namespaces they never reference. That adds noise, hides the files' real dependencies, and makes the code look coupled to libraries it doesn't need. Trim each file's directives down to what it actually uses.

This file lives in the `AlneDex.Entities.Community.Tendering.BusinessTransactions` namespace. Its header imports a long list of namespaces, among them Errors, Globals, Queue.QueueProcesses, Contracts, FTS and several `EntitiesBase.Entities` sub-namespaces (Rules, Filters, Contracts, Formatters). Probably none of them is referenced in the body. They look like leftovers from a template or from copying between sibling files. I'm keeping Collections, Common, Entities.Messages, Services, Services.Contracts, the Community.Common namespace, EntitiesBase.Helpers and MetaModels, since those are the ones the code plausibly relies on. The sibling Tendering files have the same problem, so I'm cleaning them in the same pass rather than one at a time.

One catch is that extension methods and types resolved only through a dropped namespace won't show as obvious usages. I'll let the compiler decide instead of trusting a visual scan, and restore any directive whose removal breaks the build. No behaviour changes, so there's nothing new to test. The check is that the whole solution builds cleanly and the existing tests still pass.